The curve panel turns each line segment from radians into degrees by multiplying with a bare 57.29578 literal. The same literal is repeated in four places, and a comment refers to it too. A reader has to recognise the number as degrees per radian, and a mistyped digit in any one copy would quietly skew that one line. The conversion should be written in a form that says what it means, and the rotations should stay exactly as they are now. Several other physics panels use the same literal and should read the same way.

In this panel, every drawn segment is a stretched Image. The code finds deltaX and deltaY between two points and takes the length with Mathf.Sqrt. It gets an angle from Math3D.XYToRad and treats that angle as radians. Then it resets the transform and calls Rotate about z with rad * 57.29578f. This happens in four places. Two are segment loops that reset world rotation. One is a loop that resets localRotation. The fourth is the slope line, a fixed 1000-unit bar that also resets localRotation before it rotates. The comment above the first loop explains the conversion as "57.29578 per radian".

Nothing is wrong with the geometry. The problem is the magic number. It appears four times in this file and in several sibling scripts. Nothing ties those copies together, so a typo in one would show up only as a slightly tilted segment on screen. Unity already has a named constant for this factor, Mathf.Rad2Deg. Using it makes each call read as a unit conversion, not as a number to look up.

I could add a private const in the class, or a helper such as "RadToDegrees(rad)". That would still give each script its own copy of the value, and the other panels would repeat the pattern. The engine constant is the one place the value already lives. So I replace the literal in all four Rotate calls and change the comment to name the constant instead of the digits. I keep the surrounding code as it is. That covers the choice between rotation and localRotation on each path, the 1.3 thickness, the midpoint anchoredPosition, and the z reset on localPosition. Those differences may well be intentional, and they are not part of this cleanup.

Edge cases are few, because this only renames a number. Mathf.Rad2Deg is a float of about 57.29578, so the rotation angles should come out the same, or differ at most in the last float bit. Zero-length segments already reach Rotate today, and they behave as before. Whatever XYToRad returns for a zero vector still gets multiplied the same way. The Rotate-after-identity order still matters, because Rotate adds to the current rotation. I leave it in place.

The same literal appears in other scripts: a curve helper, another curve panel, an arrow that uses Quaternion.Euler, and a slider that divides by the constant inside a Mathf.Sin argument. I update them all together so the project stops mixing styles. The slider's expression becomes LineSinX * 180 / Mathf.Rad2Deg, so it still has the same value, and its comment needs the same wording change. I should also search for any other 57.29578 still in the project.

A test should pin down that a segment from (0,0) to (30,40) comes out 50 long, rotated about 53.13°, and anchored at (15,20). That matches the example in the comment. A second case should check that the slope bar angle is the same before and after for a known slope and scale. Both should compare the z Euler angle within a small tolerance, not exactly.